The test helper that captures "[device]" console output reads its buffer while the app is still writing to it from its UI thread. Those reads can race the writes and make device-line tests flaky. Reads need to be consistent with concurrent writes.

DeviceLines swaps Console.Out for TextWriter.Synchronized over a StringWriter. That makes the app's writes serialized, but WaitFor calls _lines.ToString() directly, with no lock. The StringWriter is not thread-safe, so a poll can overlap a write from the UI thread. The fix I'm considering is to keep the synchronized wrapper in a field and take the lock on it whenever I read. This relies on the wrapper's methods locking on the wrapper instance itself, which I believe the .NET implementation does, but I want to confirm it. The other option, a separate private lock object, would not stop the writers, because they never take it.

The Device helper in the other test file builds its own copy of this capture logic, with the same unlocked reads. I'll switch it to a using DeviceLines and WaitFor, so the fix lives in one place. That changes its match: it used to accept the awaited text anywhere after "[device]" on a line, and now it needs "[device] " directly before the text. Its comment has to say "starts with" instead. A test should check that waiting still finds a line that the app writes from another thread.